The parameter-setting view model wires its commands to handlers whose names mislead anyone reading the constructor. The basic read and write handlers are spelled "Buic…", which is a typo for "Basic". The export command and the customer-parameter import command are bound to methods named as if they only show an info dialog, when in fact they do the export and the import. Wiring code like this is hard to follow and easy to get wrong. I want the handler names to say what each handler does, with the behaviour of every command left exactly as it is today.

The constructor builds ReadCommand and WriteCommand from BuicReadCommandIObservable and BuicWriteCommandIObservable. It hooks BuicReadCommandIsExecuting and BuicReadCommandNext to the read pipeline and BuicWriteCommandNext to the write results. "Buic" is plainly a misspelling of "Basic". ExportCommand is created from DisPlayInfoDialogMessageExportAsync, and ImportCustomerParamCommand from DisPlayInfoDialogMessageImportAsync. The import method itself reads the remembered import folder and parses the XML items into AssistPowers, StartAccelerationes and the other lists. So these are the real operations, yet their names sound like the result-dialog subscribers that sit next to them.

The fix is to rename the definitions in the partial class files and update the constructor to match. The Buic handlers become the Basic equivalents. The import method becomes ImportCustomerParamAsync, and the export method becomes ExportParamAsync. I am only renaming. I could merge or restructure the handlers, but that would change behaviour in code that drives device reads and writes, and a rename is all that is needed to fix the confusion. The subscribers that really do show dialogs keep their names: DisPlayInfoDialogMessageExport, DisPlayInfoDialogMessageImportResult, and DisPlayInfoDialogMessageImport on ImportParamCommand. Comments that mention the old names, such as the note that BuicWriteCommandNext skips a null result, need updating too. Renaming a few nearby locals in the same pass is harmless, for example ordPath to savedPath and ord to name in the XML loop.

Because these are private methods referenced through method groups, the compiler catches any missed reference. I still need to search the project for string or reflection uses of the old names. I also need to confirm that ExportParamAsync does not clash with an existing member of the partial class. No test should see a behavioural difference. Any existing command tests should still pass, with the export and import commands producing the same results and dialogs as before.